The click handler setup in ItemDailyGift names its parameter itemRewardData, although it receives a GameUnit kind. Readers mistake it for the reward record, which is why the doc comment has to warn about it. The name should say what the value is, so the code explains itself without that caveat.

SetOnclickInfoItemReward takes a GameUnit and switches on it inside the listener it attaches to btnClaimReward. The parameter name itemRewardData collides in meaning with the itemRewardData field that other code reads, such as itemDailyGiftSelected.itemRewardData in UIDailyGift. That clash is why the summary comment opens by saying the argument is a GameUnit kind and not the reward field. Renaming the parameter to kind fixes the cause. Keeping the comment to patch it would not, and the method keeps its name, so its signature stays as it is. The rest of the comment still holds: Energy, HonorPoint, the Craft kinds and unlisted kinds get a listener that does nothing. Only the first sentence goes.

The rename is local to the method. The switch inside the lambda just needs to use the new name. Callers pass the argument by position, probably, so they shouldn't need edits, but any named-argument call would break and is worth a search. Behaviour does not change. A test, if any, only needs to confirm that each listed kind still reaches the same case.